The PV collector view factors Fr and F come out wrong. The 30° reference tilt and the collector's Beta are passed to Math.Cos as if they were radians, but they are degrees. The factors, and every PV result that uses them, need to match the real tilt angles.

Right now Capteur_Pv.Fr is set to (1 + cos(30))/2 and Capteur_Pv.F to (1 + cos(Beta))/2. Math.Cos takes radians, so 30 is read as 30 radians. That gives a nonsense factor instead of the (1 + √3/2)/2 intended for a 30° tilt. Beta is probably also in degrees, since it sits next to the literal 30. The fix is to convert both to radians by multiplying by Math.PI / 180 inside the call. I keep the formula as it is and only change the angle units.

The same pair of assignments appears in the PreProcessing service for aCOMETH_Data_Capteur_PV, so I fix it there too. That way both paths give the same Fr and F. A test should check that Beta = 0 gives F = 1, Beta = 90 gives F = 0.5, and Fr for 30° is about 0.933.